When a 3D view is exported, rooms and spaces never show up in the output. Revit's custom export does not draw them, so the exporter context never receives callbacks for them. This holds for rooms in the host model and for rooms inside linked models. Users who export quantities need those rooms as instances with their geometry. The rooms should be limited to the ones that belong to the view, meaning its phase and its section box, and they should appear only when quantity export is allowed.

The exporter context today only reacts to what Revit's export drives through it. OnViewEnd does nothing. OnLinkEnd just exits the shareable-geometry detector and pops the document stack. Revit sends no element callbacks for rooms or spaces, so they never reach OnElementBegin or OnElementEnd and never become instances. The context also does not keep the View3D it was built with. It only pushes the view's document onto m_hDocuments.

I'll keep the view in a field and, at the end of the view and at the end of each link, go over the rooms that Module1.GetRoomCollector gives me. Each room is fed through OnElementBegin and OnElementEnd with its Id. That way rooms reuse the same element path as everything else: the element-node stack, link-instance handling and instance creation. I won't build a separate room pipeline. For the host document I pass a null link instance. For a link I pass topLinkNode()?.getRevitLinkInstance(), and I run it before the document is popped. That ordering matters, because while the link's document is still current, the rooms resolve against that document. The choice of rooms belongs to the collector, meaning phase, section box and whether quantities are permitted. When it returns null I simply export nothing, and that is how the "not allowed" case should come out.

A test should set up rooms in the view's phase inside the section box, a room in a different phase, and a room outside the box. With quantities allowed, only the in-phase, in-box room should become an ATFPInstance, and its component should hold a BRep. With quantities disallowed, no instance should appear. The sample program needs a phase on its room and on its view so the room actually gets picked up.